The DivRem operations on our numeric types do not agree on the names of their tuple elements. The ulong, sbyte and short versions return DivResult and RemResult. The int, long, float and double versions return Quotient and Remainder. Any caller that reads the halves by name has to know which type it holds, and one shared declaration cannot cover all the types.

Every DivRem should return the same named shape: result and remainder. The Sqrt and Pow helpers must also keep calling the framework math routines, whatever other names are in scope. Their results must not change.

Each numeric type in Qualefen.Data has a DivRem that returns the pair (Div(op0, op1), Rem(op0, op1)). The tuple element names differ by type. In this file, the ulong, sbyte and short overloads use DivResult and RemResult. The int, long, float and double files use Quotient and Remainder. At runtime these are all ValueTuple, so nothing behaves differently. The names matter to source code, though. A caller writing .Quotient on one type and .DivResult on another cannot be generic over them. If an interface declares DivRem with tuple names, any implementation with different names fails to compile. I want one spelling everywhere: (result, remainder). That lowercase pair is probably what the shared contract expects, so I follow it rather than picking Quotient, even though Quotient is the more common name today.

This rename breaks callers at the source level. Anything that reads .DivResult, .RemResult or .Quotient on these results has to move to .result, or .remainder in place of .RemResult. Positional deconstruction such as var (q, r) = DivRem(...) is unaffected. So is Item1 and Item2 access. I still need to search the project for uses of the old names, including test code.

The second issue is name resolution for Math. The calls are written as Math.Sqrt and Math.Pow and depend on using System. C# looks for a simple name in the enclosing namespaces, Qualefen.Data and then Qualefen, before it looks at the compilation-unit usings. So a type or namespace called Math anywhere in that chain would silently take over the name. Writing System.Math.Sqrt and System.Math.Pow removes that dependence. I prefer full qualification to a using alias, because an alias is per-file and easy to forget in the next file. A global alias would also leak project-wide. I apply the same change to the other numeric files and to comments that mention Math.Pow or Math.Sqrt, so the text matches the code. The using for Qualefen.Abstraction at the top of this file probably has nothing left that depends on it here, so I drop it. If the build complains, I will look again.

The behaviour of the arithmetic must stay exactly the same. The ulong Sqrt still casts the root back without a check, since the root of any ulong is below 2^32. The sbyte and short Sqrt still turn a negative operand's NaN into null through the checked cast's OverflowException. The Pow overloads still truncate toward zero and return null on NaN, infinity or out-of-range values. That includes 2 to the -1 giving 0 for the integer types. The documented quirks also stay: Div can be null for -128 / -1 on sbyte and -32768 / -1 on short while Rem is still 0, and a zero or missing divisor makes both halves null.

Beyond this file, the int, long, float, double and uint files need the same treatment, along with any remaining numeric types. I also need to check any interface or generic wrapper that declares DivRem, so its tuple names match exactly.

Tests should pin down both points. First, every numeric DivRem exposes .result and .remainder with the expected values. That should include sbyte -128 / -1 giving a null result and a remainder of 0, and a zero divisor giving null for both. Second, the math paths still behave as before: Sqrt(10) gives 3, Sqrt of a negative sbyte or short gives null, an overflowing Pow gives null, and a negative power truncates to 0.